The general ledger interface check in the field reports service reads oddly. Its variable names say "GI" although the check is for the "GL" interface, and the comment above it also speaks of GL. The naming should match the interface being checked, so the code is easier to read and search. Behaviour must stay exactly the same.

Right now the code asks AppInterfaceServices.GetActiveInterfaceInfo whether the "PR" to "GL" interface is active. It stores the interface in appInterfaceGI and the result in bGIInterfaceActive. That flag decides whether the GLM resource with the numbers 1 and 310 is added when FindDataFileResource returns null. The JC check beside it is named consistently as appInterfaceJC and bJCInterfaceActive. So "GI" looks like a typo for "GL", and it makes the GL check harder to spot or grep.

I'll rename both to appInterfaceGL and bGLInterfaceActive, and update the one place that reads the flag, the GLM resource condition. The GetActiveInterfaceInfo arguments and the resource calls stay as they are. This is a purely local rename, so logic and signatures don't change. I should still search the rest of the method for any other use of the old names, because a missed one would break the build. No new test is needed beyond checking that GLM is still added only when the GL interface is active.